Several enumerations carry duplicate alias names next to their canonical members. eSchedulerType has SNVT, GENERAL, None and others that all mean NoScheduler, and the point type enum appears to have value-size aliases beside N1, N2 and N4. Callers mix the two spellings, so the same value is checked under different names in different places, which makes the code hard to read and search. The aliases should be dropped from the enums, and every caller in the display points code should use the canonical member names. Behaviour must not change.

In the points code, the check that decides whether an app item's type gets enum handling compares the scheduler type against eSchedulerType.SNVT. In the enum definition SNVT is just another name for NoScheduler. The numeric point code picks between PointTypeEnum.ValueShort, ValueNormal and ValueLong based on the type's Length. It looks up the matching INumericPointType from PointsInfo, and it skips unit conversion of min and max when the neutral type's Id is ValueLong. Elsewhere in the display code the same point types are already written as N1, N2 and N4, for example in the supported point mask check.

The aliases are being removed from eSchedulerType: GENERAL, ND, None, SNVT and the older override and not-override scheduler names. Once they are gone, any reference to SNVT stops compiling. The ValueShort, ValueNormal and ValueLong names are probably going the same way in PointTypeEnum. I'll check the enum to make sure each one maps one-to-one onto N1, N2 and N4 before I replace them. So this file has to switch to NoScheduler, N1, N2 and N4.

I could keep the aliases and mark them obsolete instead of deleting them. That keeps old callers compiling but leaves two names for one value. The point of the cleanup is to have one name per value, so I'm rewriting callers rather than keeping the aliases as compatibility shims. The scheduler and point-type substitutions are mechanical, because an alias has the same underlying value as its target. The comparisons and the Length switch resolve to the same constants as before, including the N4 branch that skips UoM conversion of the limits.

Some comments nearby still talk about ValueLong by name. They should be reworded to N4 so a reader isn't sent looking for a member that no longer exists. Beyond this file, every other caller of the removed names has to move over too. Some already have: the TypeInfo constructor default, GetSchedulerType, and the profile display code that sorts calendar, week and on/off schedulers. I'll search the whole solution for the remaining alias names, because anything missed will fail the build.

A test should pin down the Length-to-point-type mapping: Length 1 gives N1, Length 2 gives N2, and Length 4 gives N4 in the switch-based lookup. It should also cover the limits path, confirming that min and max are converted into the chosen unit for N1 and N2 but left in the reference unit for N4. Last, an app item whose type reports NoScheduler should still go down the enum-handling branch, just as it did under the SNVT name.